The completion-side result slot of a method, ResultParameter, is only an IParameter. The compiler's code works with its own parameter objects, so it cannot take this slot directly. It should be usable as a compiler parameter that reports its resolved type and is owned by a method.

Today ResultParameter implements IOutdatable and IParameter. Its Owner is typed as ڄ.Member, and it maps UpperName to Key and NameHash to Index explicitly. The other parameter kinds are moving to the same shape: MethodResult, ValueParameter, ParameterElement, SyntheticParameter and InstantiatedParameter. Delegate code now holds ParameterSymbol arrays and returns a ParameterSymbol from Result. So ResultParameter has to derive from ParameterSymbol too, or the delegate's _result no longer fits. The completion-specific members move to IParameterElement.

I make ResultParameter inherit ParameterSymbol and override Type to return ResolvedType. I do not add a separate adapter, because the siblings are converted the same way. Owner narrows to ڄ.MethodSymbol, so fOwnerMethod and whatever builds this class probably need the same narrower type; that still needs a look. The explicit UpperName and NameHash implementations are renamed to IParameterElement. The Type override should not force resolution in a way that changes behaviour for a slot with no return reference. A test should check that Type equals ResolvedType, including when that is null, and that Owner returns the method.